Signing in to the portal fails when the stored username or password contains characters such as "&" or "+". The token request sends the credentials unencoded, so the server receives a mangled password and returns no valid token. Credentials with these characters should work like any others, and a test should guard against this regressing.

Right now AGOUtilities builds the generateToken post body by concatenating agoUser, agoPassword and referer straight into a form-encoded string. A password like "Sun&Sea+24" breaks that: the "&" ends the password field early, and the "+" is decoded as a space. The portal then rejects the login. The fix is to pass each of the three values through Uri.EscapeDataString before concatenating. I escape the referer as well because it is a URL and can carry reserved characters. I am not reworking the request into a different form-builder helper, since getResponse already takes a plain postData string, and escaping the values at the point of building is the smallest correct change.

For the test I am extending ExternalSignInGetsTokenFromPortalForStoredUser. It registers a user "sea" with that awkward password on the test portal, stores those credentials in the session, and then asks for a token again. AGOUtilities probably caches tokens by time, so I reset the private static _cachedTime through reflection before the call to force a fresh request. I reset it again in a finally block so later tests do not pick up the cached "sea" token. The assertion checks that the portal's TokenInfo for the returned token reports user "sea". That shows the credentials reached the server intact.